The alarm component's code calls its core operations through two-letter members such as bu, bv, bw, bx, bz, bs, bt, ca, cc, cd, ce and cg. Nothing in the names says what each one does. The comments repeat the same letters ("Any failure in ca or bu is logged", "written again through bx"), so they explain nothing either. Reading the import path, the tag and node lookups, or the add, edit and delete flows means tracing each call to its definition first. I want every one of these members to have a name that describes its job, and the comments to use those names. Behaviour must not change.

Across the partial pieces of this form, the code reaches alarm storage and project data through short opaque members. bu() returns the current alarm list, which is assigned to _alarmInfoList. bs() and bt() return the TagManager and NodeManager used to resolve tag and device ids. cc(strImportFileName) runs an import. ca() refreshes the alarm configuration. ce(_alarmLangList) receives the language list. bv, bx and bw add, edit and delete an alarm, bz replaces earlier alarms with the current tag, cg supplies the list for AlarmParameters.lstAlarmParams, and cd is handed the selected language text. The names are unclear, so every caller and comment is hard to follow.

I will rename each member to state its purpose: alarmDataInfo, tagManagerInfo, nodeManagerInfo, import, changeAlarmConfigInformation, languageList, addAlarmData, editAlarmData, deleteAlarmData, replacePreviousAlarmsWithCurrentTag and getAlarmParameters, plus a fitting name for cd. I prefer renaming the members themselves over wrapping them in descriptive helpers, because a wrapper would leave both names alive and the unclear one would keep being used. The members are probably declared or bound somewhere else in the project, perhaps as delegates or virtuals supplied by a host. That declaration has to change in the same step, and any implementer or subscriber needs a look too, or the build breaks.

The comments that mention the letters must change with the calls. That covers the note that the error flag is cleared before import runs, the note that failures in the config refresh or the list fetch are logged without being rethrown, and the notes about re-editing every alarm in OUTSIDE mode and deleting each alarm number before the list is cleared. Call order, arguments and try/catch placement all stay as they are. A test should confirm that the project compiles, that no reference to the old names remains, and that import, add, edit, delete and language switching behave as before.